Resolving a call to a generic method whose type parameter cannot be inferred from the arguments, such as `Make<T>(int size)` called as `Make(1)`, can crash the type resolver. It should yield no type instead. Calls that do give T, such as `Wrap(1)` returning `List<T>`, must still resolve to the constructed type. Nullable context types should resolve correctly, and the guard against revisiting a type during recursive resolution should actually work.

I see four faults in this resolver. In the generic-argument matching loop, the guard lets a null `typeArgument` through, but the body then reads `typeArguments[argumentIndex].Name`. That throws whenever an argument is missing, which is exactly the uninferred-T case. I'll reuse the local and treat null as a mismatch, so the loop continues past it. The nullable special case reads `contextType.BaseType` and `contextType.FullName` without checking that `contextType` is non-null, so I add that check to the condition. Inside that branch, the test compares `BaseType.FullName` against an empty string. That is probably never true, so the path that builds a constructed nullable from the context type's raw name likely never runs. I'll compare against "System.Nullable`1" as the outer condition intends. Further down, the recursion guard asks `visited.Contains(visited)`, which is always false, so it never stops a cycle. It should ask about `parameterType`.

The same self-contains mistake and a null type-argument gap exist in a related resolver file, and I'm fixing those too. Tests should pin down that `Wrap(1)` resolves to System.Collections.Generic.List`1, and that `Make(1)` resolves to null without throwing.